The hotseat multiplayer test clicks through the whole flow itself: open Hotseat, start, pick a squad for each player, toggle both ready, then wait for the battle. That duplicates the shared path for reaching a battle, so the two can drift apart. The test should reuse that shared path and keep checking that the BattleRoadAmbush level loads.

Right now MultiplayerTests_HotseatSquadsLaunchTheBattle builds its own route. It goes To("Hotseat"), clicks Start and waits 5. It then reads the screen with walk.Screen() before each click. With OnPage it clicks SoldierIconType on page 1 and HunterIconType on page 2, then the toggleOffStyle control on each page. After the last one it waits 300. Only then does it assert that walk.Run("level") contains BattleRoadAmbush. This is the same setup any test needs to get into a battle, and the project already has a ToBattle() helper for it. Keeping a second hand-written copy means a UI change has to be fixed twice.

I'll replace the whole sequence with a using declaration on ToBattle(), so the Walk is still disposed, and keep the assertion as it is. What still needs a check is whether ToBattle() really does these same hotseat steps, with the same squads and waits. If it reaches a battle some other way, the test would stop covering the hotseat flow its name promises. The test should still require that the resulting level is BattleRoadAmbush.